The print menu is missing several reports that users need to check a pre-role career. They cannot print the list of services as recalculated, with overlaps removed, only the net services. They cannot print the current employee's interruptions (deducted services), and they cannot print the pre-role totals that the calculation produces. The print preview also gives no way to pick a printer before printing. The page-setup menu item does nothing when clicked. Users should be able to produce each of these reports for the selected employee and choose where they print.

Today the module has one routine per report. Stampa_ServiziNettiPrestati is an example: it creates a ClsStampaServizi, sets FlagStampaDiretta and TabellaDati, and then sets Nometabella. Setting the name is probably what selects the layout and starts the job. The preview path builds a plain System.Windows.Forms.PrintPreviewDialog, which has no printer choice, so the user can only print to whatever printer the document already has. I will switch that dialog to ClsPrintPreviewDialogSelectPrinter and keep the Document assignment and the two-page view as they are.

I will add three routines on the same pattern, so the menu can call them like the existing ones. For the recalculated services, the gross table TabServiziLordi_Ricalcolati is only meaningful after C_Servizi_Prestati.Calcola has run. I call Calcola(1900) first rather than trust whatever state is left from an earlier run. For interruptions, I build a DataView over DsArchivi.ServiziDetratti, filtered on CodiceLavoratore against C_Anagrafe.CodiceDipende and sorted by DataInizio ascending. I pass ToTable so the report gets its own copy. The separate DataView leaves the shared DefaultView's sort and filter alone, which matters because another report already relies on sorting that view. The totals are not a row table but the Giorni fields Calcola leaves behind. So that routine also calls Calcola(1900) and goes through ClsStampePreruolo, which already has a grid routine for totals, instead of ClsStampaServizi.

The other files must change in step. ClsStampePreruolo returns early with DatoErrore on an unknown name, so it needs a "TotaliServiziPreruolo" case. That case hooks a one-page handler that draws the first-page header and then StampaTotaliServiziPreruolo from its TabellaDati. Where that table is filled for this case still needs a look, since my routine does not set it. ClsStampaServizi probably needs matching "ServiziRicalcolati" and "ServiziDetratti" cases too. The menu needs handlers that first check ControllaPresenzaCognome_Codice, and EldazaMnuImpostaPagina_Click needs a Handles clause for MnuImpostaPagina.

Tests should pin down three things. The interruptions report contains only the current employee's rows, in ascending DataInizio order. The recalculated and totals reports reflect a fresh calculation. Each new report name reaches a layout instead of the error path.